The sleep mode enum is being reworked: the single "awake" value is being replaced by a more specific in-band, always-awake mode. The USB guard in SetSleepMode still names the old value. USB connections should keep accepting only the always-awake mode and keep warning about and dropping every other mode.

SetSleepMode currently checks whether the connection is a ConnectionUsbBase. If it is and the requested mode is anything other than SleepModeState.AWAKE, it logs a warning and returns without touching the cached state. Because the enum in ConnectionSpecificProtocolInfo now names that state IN_BAND_ALWAYS_AWAKE, I change the comparison and the explanatory comment to that name. The USB rule itself does not change: a USB link supports one mode only. I keep the early-return structure and the same warning text instead of adding a separate USB code path. The only thing that has to move is the value being compared.

Any other place that references AWAKE has to be updated the same way. That probably includes the default cached state, serializers, and UI bindings, and I still need to search for them. Tests should pin down two things on a USB connection. Passing IN_BAND_ALWAYS_AWAKE must get past the guard without the warning. Passing any other mode must log the warning and leave the state unchanged. A non-USB connection must not hit this warning for any mode.